The `#if REPEAT` comments across the model classes say which file builds the repeated members, but they point to generated files by an old numeric naming scheme such as "ConfidentialReport.2.cs" or "022_BankPaymentBeneficiaries.cs". Those names no longer match how the generated counterparts are named, so anyone following a comment to find where a guarded member really lives goes looking for the wrong file. Every such comment should name the current file for its model, following one consistent "<Model>.Mapped.cs" pattern, so the pointers can be trusted again.

In this model file, three blocks are wrapped in `#if REPEAT`: the `[Table("tbConfidentialReport", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, and the static query builders `ALL`, `RowFirst` and `RowLast`. Each block carries a trailing comment saying it is "built in ConfidentialReport.2.cs". The guard keeps these members out of the normal build because another partial of the class defines them. The comment is the only thing that tells a reader which partial that is. Its file name is stale, so the pointer is wrong.

I only want to change the comment text, to "built in ConfidentialReport.Mapped.cs", and leave the `REPEAT` symbol and the guarded code exactly as they are. Removing the duplicate blocks or renaming the symbol might look tempting, but that is a separate decision. It would touch compilation, and the aim here is only accurate cross-references. The same rewrite runs across many model and `_Search` files. Most use a "<Model>.2.cs" form, but BankPaymentBeneficiaries uses "022_BankPaymentBeneficiaries.cs", which also becomes "BankPaymentBeneficiaries.Mapped.cs". So I need to catch both forms and not match only on ".2.cs". Indentation and tabs vary between files, and some directives sit at column zero, so I'll edit the text in place without reformatting.

Because these are comments inside preprocessor lines, the build output should be unchanged by the edit, with or without `REPEAT` defined. There is no behavior to test. The useful check is a search confirming that no "built in …2.cs" or "022_" references remain, and that every referenced "*.Mapped.cs" file actually exists in the project. I still need to verify that last point, since I'm inferring the generated files carry those names.